The switch that assigns each channel its first electrode, driven by the stimulation metadata's dataword protocol, still matches on the old descriptive protocol names (BipolarDoublets, Monopolar, Sequential, QuintuplePulse, FullInterleaved, HalfInterleaved). The protocol enumeration now uses the DP40-family identifiers instead. Channel-to-electrode mapping should select the same eight-electrode and interleaved layouts under the current protocol names, so configurations keep their electrode assignments.

Right now the code reads DatawordProtocol from stimulationMetadata and switches on it. Four cases (BipolarDoublets, Monopolar, Sequential, QuintuplePulse) share the eight-electrode mapping. That mapping sends channels 0..8 straight onto electrodes 0..8 and sends channels 9..11 to 10, 12 and 14 via VcFirstElectrode. Two cases (FullInterleaved, HalfInterleaved) share the interleaved mapping, which uses even electrodes for eight channels and parks channels 8..11 at 15. The StmDatawordProtocol members have probably been renamed to Dp40Plus, Dp40PlusPlus, Dp40PlusPlusExtended, Dp40PlusPlusModified, Dp40X and Dp40C, so the old case labels no longer match.

I'm only relabelling the cases. Both mapping bodies stay exactly as they are, so the four Dp40Plus variants take the eight-electrode layout and Dp40X and Dp40C take the interleaved one. I still need to confirm the old-to-new pairing is really four-to-one and two-to-one as I'm assuming. Any other switches or serializers that use the enum names need a look too. A test should pin down, for each new protocol value, the resulting VcFirstElectrode values, including channel 11 = 14 versus a parked 15.